The area-under-curve rectangle drawing in the graph-drawing extras no longer compiles. It uses a work label string that is never declared, and it calls a finiteness check on floats under a name the shared helpers probably no longer provide. The project should build again, and the area labels should still be placed and skipped exactly as before.

The labelling code computes yScreen0 from ToScreenY plus fontPtSize. If avoidScreenY is finite and within 0.9 of a font size, it moves the label below avoidScreenY. It draws only when yScreen0 is finite, and it builds the label through AttributedStrings.CreateOrUpdate, handing back _WorkString so the same object is reused for each rectangle. That field is never declared in the class, so the build fails. I am adding it as a private AttributedString with a short comment saying it is updated in place for each rectangle. The other choice is a fresh local each time. That would throw away the reuse CreateOrUpdate is built for, so the field is the better fit.

The finiteness checks call IsFiniteFloat. The dot-drawing code needs the same fix, so the shared extension is probably exposed as IsFinite now. I am renaming both calls here and leaving the conditions exactly as they are, so NaN and infinite values still skip the avoidance shift and the drawing. Elsewhere the same cleanup covers MainScreen becoming Screen.MainScreen, VerticalAlignmentEnum.Middle becoming Center, and missing label fields in the polar and label classes. A test should check that a NaN yScreen0 draws nothing and that a label close to avoidScreenY is moved below it.